Two order-import faults need fixing. First, when an order file identifies products by ProductID and has no ProductCode column, the reserved quantity on each line is worked out against the wrong stock, because nothing identifies which product's free stock to check. Reservations should follow the line's own item however it was found. Second, a malformed DeliveryDate such as "soon" or "2026-xx-01" does not produce the usual "Failed to assign the delivery date" report in the file's error output. It should fail that file cleanly, with that report, and other good files in the same run should still import.

In the delivery-date handling, the importer splits deliveryDate on '/' or '-' and then calls int.Parse on date[0], date[1] and date[2]. These calls come before the try block, and the comment there already admits that a bad date throws at that point instead of going through the catch below. "2026-xx-01" throws a FormatException on the month. "soon" contains neither separator, so date stays null and indexing it throws a NullReferenceException. Neither error reaches the catch that reports the delivery date failure, so whatever handles it further up decides what gets written, and the expected message is probably lost.

The fix for that is to move the three int.Parse calls inside the existing try, so both kinds of bad input land in the same catch. I am keeping the split as it is and not rewriting it around DateTime.TryParse. The catch is already the place that reports a failed delivery date, and moving the parses there gives the wanted behaviour with the smallest change. I still need to check that the catch builds its error from the raw deliveryDate string, so that the reports read "Failed to assign the delivery date 'soon'" and "... '2026-xx-01'". I also need to check that the file is still moved to FailedOrderImports with its csvError.txt.

For reservations, the code builds new InventoryItem(GetFieldValueFromCSV(csv, "ProductCode")) even when the line's item was resolved by ProductID. Without a ProductCode column that lookup uses an empty code, so QtyFree comes from the wrong record or none at all. The line object o already holds its resolved item, so I will use o.InventoryItem. That keeps the rule the comment describes: quantity 10 with 4 free reserves 4, and with -2 free it reserves 0. The console line that prints the quantity on hand still shows the ProductCode field and will be blank for ProductID files. That only affects logging, but it is worth a look. While I am nearby, the console message for a missing product says "customer"; I will change it to say "product" so it matches the error text.

The rule test gets a second file, Export9.csv, for customer WALKIN. It has ProductID 1 on MAIN, quantity 10 and QtyReserved y, and the test asserts that its line reserves 4, the same as the BOLT line placed by code. Because that adds a second document, the existing line assertion has to be narrowed to documents for CustomerID 1. The new one filters on CustomerID 2, assuming WALKIN resolves to 2 in the fixture.

The failure test adds two files with bad delivery dates, one with no separator and one with a non-numeric part, and checks for each message. It also adds a valid ExportOk.csv and expects exactly one SalesDocument, with that file moved to SuccessfulOrderImports. This pins down that bad files fail on their own and do not stop a good file in the same run from importing.